In the story-select unlock display, the methods that load an unlocked item and an unlocked challenge option hold their looked-up settings in a variable called `sc`, which reads like a leftover and says nothing about what it holds. Each variable should carry a name matching its settings type so the loaders read clearly, with no change in behaviour.

LoadItem looks up a SettingsItem from DataManager.ItemSettings using set.OpenID[0], and LoadChallengeKey looks up a SettingsChallengeOption from DataManager.ChallengeOptionSettings using set.OpenID[1]. Both store the result in a local called `sc` and only read its IconFrame to pass to sprites.LoadIcon. The same name for two unrelated types is misleading: `sc` hints at some other settings type, and in these two methods it hides what is actually loaded. I'm renaming the local to `item` in LoadItem and to `option` in LoadChallengeKey, matching each type.

These are locals, so nothing outside the method body depends on them. The only other use in each method is the IconFrame argument, and that has to follow the rename. The lookups, indices, texture paths and unlock strings stay exactly as they are. The other loaders in this class probably follow the same pattern and still need a look for consistency. A compile is enough to confirm this. Any existing test of the unlock icons should pass unchanged.